The code-behind for the impulse push mapping control passes ImpulsesListView and RawDataListView to Storyboard.Begin through a redundant "as FrameworkElement" cast plus null-forgiving operator. It is noise and the pattern recurs elsewhere. The wanted outcome is the same slide-in animation with plain calls.

Both DataContextChanged handlers look up the "SlideIn" storyboard and begin it on a list view. Each wraps the named element in "(X as FrameworkElement)!". Storyboard.Begin takes a FrameworkElement, and a ListView already is one, so the cast is an upcast that cannot fail. The "!" only quiets nullability analysis that an upcast would not trigger. Passing ImpulsesListView and RawDataListView directly picks the same Begin overload, so behaviour is unchanged. I leave the "as Storyboard" cast on FindResource alone because FindResource returns object and the downcast is real.

This is part of a wider cleanup of redundant casts, in the same spirit as "this as CommunicationSettings" and "Displayboards.Settings as object". No test is really needed. Compiling cleanly and checking that both list views still slide in when their DataContext changes is enough.